In the XmlUtf8TextStream adapter inside EntityNodeSnapshotCodec, the field that holds the wrapped XmlWriter is called `mx`, which says nothing about its role. Please give it a clear name so the code reads better and is easier to maintain. Behaviour must not change.

XmlUtf8TextStream is a Stream that takes the XmlWriter through its primary constructor and copies it into a private field, `mx`. Write runs each byte chunk through a UTF-8 Decoder into a char buffer of 8192 chars and passes the decoded chars on with `mx.WriteChars`. When disposing, it flushes the decoder with an empty input and writes out any chars still left. The only problem is the name: `mx` is unclear, and a reader has to trace it back to the constructor to see that it is the writer that receives the text. I am renaming it to `target`, which states its role as the destination. This fits the parallel cleanup elsewhere that replaces short names like `do0` and `b1` with descriptive ones.

The field is private, so only this class is affected: its declaration, the call in Write, and the call in Dispose. I could drop the field and use the constructor parameter `xml` directly, but keeping a named field is a smaller change and keeps the existing structure. Nothing changes at runtime. The existing codec tests should still pass as they are, especially any that split a multi-byte UTF-8 sequence across Write calls or rely on the flush during Dispose.